When the app runs inside the phone test host rather than on a real phone, the filter icon in an agenda fragment's toolbar does not update after a filter-status message. The icon should refresh on the host's UI thread, so tests can check the filter state.

Today the handler for the filter-status message first checks that TFilterModel is assignable from the message's AgendaModelType. It then hands the icon update to Xamarin.Essentials' MainThread.BeginInvokeOnMainThread, because the message may arrive on another thread. Off a phone, in the test host, MainThread cannot reach the host's UI thread, so FilterService.DetermineAndSetToolbarFilterIcon never runs as it should. The fragment already has its Activity, and Activity.RunOnUiThread posts to whatever UI thread that activity belongs to, which works both on a device and in the host. I use a null-conditional call: if the fragment has been detached and Activity is null, the update is skipped, which is fine because there is no toolbar to update then.

The test helper changes too. Its view lookup now searches shown fragments, starting with the one shown last, before it falls back to the activity, since the main screen's agendas lie in frames side by side. The row pick also waits for the child row itself. A test should raise a filter-status message from a background thread and check that the toolbar filter icon then reflects the new status.